The uniform flow source view reads the current time segment's flow through the data node's `item(...)` accessor. That call no longer matches how the flow data is reached. Both the on-diagram label, which shows the flow rounded to a whole number, and the hover description ("Flow: {0}") need to go through the current way of getting a time segment's flows. That keeps the view building and showing the right flow for the selected time segment.

The view looks up flows in two places, both for `TimeSegmentManager.CurrentTimeSegment`. When drawing the label it takes `TotalFlowPCU.Value.hour`, rounds it with `Math.Round(..., 0)` and prints it. When building the description it formats `TotalFlow.Value`. Both go through `xDataNodeItemSource.item(...)`. The data-model helpers elsewhere are being renamed to clearer names (for example `CreateItem` becomes `CreateChildNode` and `method_0` becomes `PromptForNewId`). So I'm probably switching this indexer to the named accessor `getFlowsObj(...)`, which takes the same time segment argument. I need to check that `getFlowsObj` exists on the source's data node and returns the same object with `TotalFlowPCU` and `TotalFlow`. If it does, the change is a drop-in and the rest of each expression stays as it is.

I'm keeping both call sites in step, not caching the lookup in a local. Each one reads a different property, and the edit should stay narrow. Any other callers of the old `item` on this data node type, in other views or overlays, probably need the same update, and I should search for them. A test should pin down two things for a chosen time segment: the label text is the rounded hourly PCU flow, and the description's "Flow:" line shows `TotalFlow` for that segment. Changing the current time segment should change both.